The game page built for tests has no combat sheets today, so a combat link's click has nothing to start and fights can't be exercised. The dice thrower is also only partly built: the prefab lacks its die script, skins, sound and shadow renderer, and there is no dice wall. I want the page to carry a sheet for each kind of fight (Fighting Fantasy, House of Hell demon, zombie, GA), each found by the tag a combat link names and fully wired, so tests can play a fight end to end, through every popup, to its result item.

The scene builder sets up the game page: a fader, the dice thrower and a curtain with its BBSceneLoader. The dice thrower gives the DiceThrower object a camera, a retainer wall, a "Die" prefab with only a BoxCollider and Rigidbody, and a bare "DieShadow" prefab. The combat controllers find their dice through this thrower, and they expect each die to carry a BBDie with normal and retro skins. They likely play sounds too, so the thrower and each die need an AudioSource. The shadow needs a MeshRenderer, and a BBDiceWall has to be there for the wall to slide while the dice roll. Without these parts a real fight would probably hit null references as soon as it throws.

There are no combat sheets at all. Each controller (BBFFCombatController, BBFFHoHDemonCombat, BBZombatController, GACombatController) is looked up by a tag: "combatController", "hohCombatController", "zombatController", "gaCombatController". So each sheet needs its own child of the page with that tag set. Each controller also has many public fields for labels, sprites, dice viewers and sub-parts. Writing these out by hand for four sheets would be long, and it would break whenever a field is added. So I wire them by reflection. For every public field that is still null and is a GameObject or Component (or an array of them), I make a child named after the field. A UILabel or BBUILabelContent field gets both components. A GameObject or UISprite field gets a sprite. Any other component type gets added, and if it is a MonoBehaviour it is wired the same way in turn. A BBDieViewer field gets a Model child with a renderer and the face rotations the thrower reads. Array fields get six entries named field name plus index. Six is a guess that fits the dice rows, and it is the one number to recheck if a sheet indexes further.

A few things can't be built this way. The zombie controller needs its zombie parents built before wiring: twelve plain zombies plus one Kong and one Yurr, each with a special key and a "_dead" key. It also needs spacing and a notification delegate back to the sheet. Since wiring skips fields that are already set, these survive. The zombat and GA sheets also need their sliders, the concussed sprite needs a pulse, and the GA player and proxy need separate positions so they don't overlap. A ScreenShotController goes on the page as well.

Running real fights also shows four bugs in the controllers. The popup sets the label on inactive buttons from a list shorter than the button array, so that write has to be guarded. Storing an enemy's leftover stamina adds to any quantity already held, so the stored item has to be reset before pickup in both FF and HoH. HoH leaves weapon damage out of player skill, and after a luck roll it offers Attack and Escape even when the fight is already over. Both need fixing.

Tests should seed the dice, click the link and answer each popup. They should check the popup texts, such as the two-enemy win ("The Goblin is dead. Now the Orc attacks!", "You have won the fight."), stamina of 18 less 2 per wound, the Fight40WIN item and the page links refreshing afterwards. For escape, on both FF and HoH, they should check that the enemy starts from its stored stamina when configured, that there is no escape before the first round, that escaping costs 2, and that the stored stamina ends at what is left rather than added on top.